Restoring a Functions.Function structure from serialized text does not reliably reproduce what was parsed: its Datatypes and Parameters collections go through the public properties. The restored object should match the parsed one exactly, including collections that were absent.

In SdtFunctions_Function, the restore code builds a temporary cfgsdt and copies four members onto this: Name, Datatypes, Help and Parameters. Each goes through its gxTpr_ property. For plain values like Name and Help that is harmless. For the collections it probably is not. The getter likely creates an empty collection when the field is null, and the setter may carry side effects such as marking the member as changed. So a missing Parameters list can come back as an empty one, and the copy can look like a user edit. I will assign gxTv_SdtFunctions_Function_Datatypes and gxTv_SdtFunctions_Function_Parameters directly and leave Name and Help on their properties.

I am not copying items into the existing collections. The related restore code shares the collection by reference, and I keep that. The same fix is needed in the other structures with collection members, such as Methods_Method, Parameter, QueryInfo and the query event-info types. A test should restore input without Parameters and check that the field stays null. With items present, it should check that the collection instance is the one from the parsed object.